When adding a contact fails (for example on a timeout), the user sees the failure but has no way to try again from there. They have to re-enter the contact by hand. The error dialog should let the user retry a failed add directly. While the retry runs it should show that it is retrying, then update the entry to success once the contact is saved.

Today a failed save returns a ContactCreationResult with Status Failure and the exception attached. That result carries the CreateContactParameters that produced it, so everything needed to resubmit is already there. The error dialog, ContactAddErrorDialogVm, takes the contacts service and a logger factory, receives failures through SetErrors, and lists them in Items while activated. What is missing is a Retry command that takes one failed result and reruns the same creation. Its observable should emit the updated item collection at each step: first a Retrying state, then the final Success or Failure. The matching entry in Items should be replaced, not appended. I am reusing the stored parameters rather than rebuilding a contact from the UI, which keeps the retry faithful to the original request. A Retrying value on ContactCreationStatus probably needs to exist, or be confirmed.

The test should pin down several things. The dialog starts with one Failure item. Executing Retry emits exactly two single-item snapshots, Retrying and then Success. Items ends with a single Success entry and no duplicate. The contact "Cleo" is then actually findable in the phone book. It should also run under the existing SignInTests.Wait timeout so a command that hangs fails fast.